The customer mission handling in this screen refers to application identifiers that do not match the applications the rest of the product uses. Turning on the accounting, salaries, annual accounting, corporate group, income tax and related missions switches on, checks or reads applications other than Firma, Lön Special, Bokslut, Koncern, Skatt, Anläggning and Analys. The Firma and Lön Special radio buttons are enabled from those same mismatched entries. Clearing a mission resets the standard application to a value other than the one the shared code uses for "no application". Mission selection should drive the right applications so that customer setups and standard-application choices are correct.

When a mission is selected, this code fills in the customer's application selections. For accounting, it acts only when Admin, Compact, Bravarel and a fourth entry are all unused. It then switches on each application that is both a mission app and installed. If none of them is switched on, Admin falls back to its mission-app status, and the standard accounting application is chosen in order of precedence. Salaries works the same way, with Lon600 paired with a second application and Lon600 as the fallback. A group of single applications is only ever switched on here, never off. Clearing a mission sets a list of `where` entries to switch off, padded with `(ApplEnum)(-1)`, and resets the standard application.

The fourth accounting entry is `ApplEnum.Ekonomisystem`. Yet the radio button enabled from it is `rbFirma`, so the code is probably checking the wrong identifier for the Firma application. In the same way, `rbLonSpecial` reads `ApplEnum.Salary`. The "annualAccountingHasMission" case clears `AccountsPayableI`, "corpGroupAccountingHasMission" clears `ElectronicSigningF`, and "incomeTaxesHasMission" clears `IncomeTax`. Other code, such as the annual report start menu, already pairs the annual accounting and corporate group missions with `ApplEnum.Bokslut` and `ApplEnum.Koncern`. The income tax setup elsewhere switches on `(ApplEnum)(short)Applications.Application.Privatdeklaration`. This screen is therefore working on entries that do not represent those applications. The cleared standard application is set to `ApplEnum.None`, while the shared code gives `ApplEnum.NONE` for unknown codes.

The fix is to use the matching identifiers everywhere in this file. That means `Firma`, `LonSpecial`, `Bokslut`, `Koncern`, `Skatt`, `Anlaggning`, `Analys` and `Unknown`. I could add a translation table from the old names to the new ones, but this file already indexes `Applications[...]` directly throughout. A second mapping layer would just be one more thing to keep in step. Casting from another numbering would be just as fragile. Direct references keep the code readable and match how the other screens address these applications.

The control flow itself stays as it is. Admin remains the accounting fallback even when not installed, and Lon600 remains the salaries fallback. The precedence order for the standard application is unchanged. The single applications are still only ever switched on, never off. The `(ApplEnum)(-1)` sentinels in the clear switch also stay. The comment above the reset still says "None"; that wording deserves a look so it matches `Unknown`. I also want to check which missions `Anlaggning` and `Analys` belong to, since their clear cases are not in the hunks I am editing.

Other files need the same alignment for the companion enums. `MissionEnum.None` becomes `NotUsed`, and the annual report type, note status, respite type, RSV media and role type members are adjusted in the same way. Until every caller uses the same names, the build will not be consistent. I will need to search the solution for any remaining references to the old members.

A test should select the accounting mission for a customer with only Firma installed and a Firma mission app. It should then assert that `Firma` is switched on and becomes `StandardAccountingApplication`. Clearing that mission should switch Firma off and leave the standard application as `Unknown`. The salaries case should do the same with `LonSpecial`, and check that Lon600 still wins when both are available. The annual accounting, corporate group and income tax missions should switch on `Bokslut`, `Koncern` and `Skatt`, and clearing them should switch those off. Finally, `rbFirma` and `rbLonSpecial` should be enabled exactly when `Firma` and `LonSpecial` are in use.